After a scheduled restore finishes, a Remoting client cannot read the results back. The calls that list scheduled restore tasks, restored revisions for a database and restoring logs fail. This also affects the restore summary data. Remote callers need these results returned intact, so the agent's restore history can be seen from outside the process.

These result classes are plain public-field carriers: ScheduledRestoreTaskWithDetails, RestoredRevision, RestoringLogInfo, RestoreSummarySectionContent, ScheduledRestoreSummary and ScheduledRestoreSummaryItem. None of them is marked serializable. Remoting copies return values by serialization, and every type reachable from the returned object must allow that. So a reply like a ServiceQueryResult holding RestoreSummarySectionContent probably fails once it crosses the boundary. I mark each class [Serializable], along with FSItemInfo elsewhere. They are data to be copied by value, so deriving from MarshalByRefObject would be wrong, and a custom ISerializable is unnecessary. Nested members must be covered too, such as the ScheduledRestoreTask held by ScheduledRestoreTaskWithDetails and the RestoredRevision inside RestoringLogInfo. I still need to check that ScheduledRestoreTask and the summary's mapping types are serializable.

Exercising these calls also exposes queries that LINQ to SQL can't translate. One is Contains over the template column. The others are the invoked range lambda and the shift on RevBackupType. These move to run on rows after they are read, with a null Parameters matching nothing, as it does in SQL. A test after a successful restore should read back the tasks and expect TargetDatabaseCount of 1. It should filter restored revisions by Full, matching the revision's Guid, and expect none for Diff. It should also check that the log contains CHECKDB.